When reading an event XML, any error raised while reading the header aborts processing right away. This happens even when the header reader has already worked out the branch (filial) list. Those header errors should instead be carried forward and processing should continue. If the header reader already set a process type, that result should be respected rather than replaced by the generic "event belongs to no registered company" warning.

Right now, once funcReadHeaderAsync returns, any HasError makes the method return varclsReturnFuncTemp straight away. The header reader can fail on something minor and still hand back a usable ObjFilialList. In that case we throw the whole event away when we could still link it. I want to stop early only when there is an error and ObjFilialList is null. When the list is present I copy the temp messages into varclsReturnFunc with AddRange and carry on reading the event header and filial list, so the messages still reach the caller.

There is a second path. When the list is null, the code always sets enWithoutLink and adds the 888 warning. If the header reader already decided a ProcType, I return its result as-is instead of overwriting it. A test should cover three cases: an error with a filial list continues and keeps the messages; an error without a list returns early; a null list that already has a ProcType returns the header result unchanged.